In the headless build of the home scene, overfeeding makes the monster puke, but the screen never gets a splat cover that can be wiped. The puke-cleaning flow cannot run end to end. Wiping should clean the screen over a few swipes, and Home should come back afterwards.

Today the scene builder makes "paintBrush" as a plain object with PukeCleaning and TexturePaintInfluenceActor, and that is all. MonsterAnimator and PukeCleaning probably both expect a "screenCover" object to be wired in, so the puke sequence has nothing to show or wipe. I'll make a "ScreenCover" child of the camera at local z 0.3, scaled 0.27 by 0.35 by 0.01, so it spans the view. I'll turn its collider off so it can't catch touches until the puke actually needs wiping. Then I'll set the same object into both MonsterAnimator.Instance and the PukeCleaning on paintBrush. I still need to check that MonsterAnimator.Instance exists at this point in the build.

A test should feed the monster several times until it pukes, then check for state CLEANING_PUKE in the Home room. It should also check that one wipe leaves it still CLEANING_PUKE, and that a few more swipes bring back HOME. To check the hunger level in that test, the look output should also report hunger.